The legacy joystick pad class is hard to read and maintain. Its live-button array is sized with a bare 25 that silently has to match the number of pad controls. Locals named num, text, item, item2 and so on say nothing about what they hold, and a log call carries a redundant cast. If the set of controls ever changes, this class can drift out of step without any error. I want it to read clearly and stay tied to the control set, with exactly the same behaviour, output and mapping filenames as today.

Today ControlPad_Legacy builds one LegacyInputAxisButton per original control. A button gives one entry. An axis gives two, a positive and a negative, named with "+" and "-" suffixes and no space. The class allocates live_buttons as a 25-element array and nulls every slot. It maps between buttons and names through parallel lists in NameFromButton and ButtonFromName. It also sanitises the product name to form the mapping filename. All of this works. The problem is that 25 only makes sense if you already know that it is the number of ControlPad.Control values, and locals called num and text hide their purpose.

The fix is to size and loop live_buttons by the control enum's total count, (int)Control.TOTAL, in place of the literal. I need to confirm that TOTAL sits at the end of the enum and comes to 25. The mapper fills standard_control_names up to index 24, with index 0 being NONE, so the array length must stay the same. I want the same substitution in ControlPad_Joystick, ControlPad_Gamepad and ControlPadMapper, because they all size arrays or loop over controls with the same 25. If only this class changes, the next person who adds a control gets arrays of mismatched length. The mapper's loops start at 1 to skip NONE, and that start has to stay as it is. Only the upper bound becomes TOTAL.

Beyond the constant, this is renaming and inlining. The temporaries in AddOriginalButtonControl and AddOriginalAxisControl go away. I build the buttons and names directly inside the Add calls, keeping the order: positive button before negative, and the "+" name before the "-" name. That order matters because the two lists are matched by index. In the lookups num becomes list_index, and ButtonFromName's parameter becomes original_control_name to show which list it searches. The sanitised product string gets a matching name. I considered a small helper that returns a button and name pair, but the parallel lists are used throughout the class, and changing that structure is a larger move than this cleanup calls for.

One thing needs care. The Debug.Log call currently casts its concatenated string to object, and removing the cast has to produce the same message. Both paths log the same string. The fallback rule for the filename must not change: an empty sanitised product keeps the raw joystick name, so existing files under "LegacyInput/" still load. The Joystick class uses a different "Unknown" fallback and a " - " separator, and both stay untouched.

A test should pin down four things. The length of live_buttons equals the control count. For a sample joystick, the lists line up so that ButtonFromName(NameFromButton(b)) returns b. Axis entries produce "X+" before "X-". And mapping_filename and name for a given product string match what they were before. Together these show that nothing except readability has changed.